The event sink methods for the HtmlSnap events have meaningless parameter names (a, b). Anyone reading the code, or seeing those names through IntelliSense, cannot tell what progress or status values they carry. Give them descriptive names without changing behaviour.

OnProgress takes an int called a, and OnStatus takes a string a and an HTMLSNAPSTATUS b. Each only forwards its arguments to m_OnProgressDelegate or m_OnStatusDelegate when that delegate is non-null. The names say nothing about meaning, so a reader has to guess that the int is a progress position and the string is a status message with a status code. I'm renaming them to nPos, strStatus and nCode, which probably match the naming style the event interface uses. The null checks, the forwarding and the early returns stay as they are.

Renaming parameters doesn't change the signatures in C#, so interface implementation and delegate compatibility are unaffected. Callers that pass arguments by name would break, but those are unlikely for event sink methods and still worth a quick search. No other files need to change. A test would only have to confirm that the delegates still receive the same values in the same order.